The summary comment on FarmScene no longer matches what the scene builds. It says BuildController owns the panels the plots open, and it leaves out the HUD buttons. Readers and tests use this comment as a map of the scene, so it should say accurately which part owns what.

The doc comment on FarmScene lists what the first scene contains. It credits BuildController with "its 15 plots and the panels they open" and calls FarmPanels only "the sheep's panels". That is probably out of date: the plot panels, and the HUD buttons that open panels, now seem to be grouped under FarmPanels. The comment therefore points readers to the wrong owner for the panels and says nothing about the HUD buttons. Before I edit it, I should check Build and FarmPanels to confirm this.

I'm only rewording the comment. BuildController keeps its 15 plots, SheepSpawner keeps its nine feed buttons, and FarmPanels becomes the place for the plot panels, the sheep's panels and the HUD buttons. The sentence about the farm staying inactive until ShephardInit.StartGame runs, and the note that tests build the scene too, stay as they are. No code changes, so no new test is needed.